The body map on the examination authoring and moderation surface always opens empty or at its default, even when body parts were already saved for that item. Reopening an item should show its stored body map selections so users can see and edit earlier work.

In the "BodyMap" case, bodyMapData comes from newField.surfaceFieldValueChar. newField is freshly built and never loaded from storage, so SetupBodyParts gets whatever that property holds by default and the saved selection is lost on display. I want to look up the stored oSurfaceFieldData for this field and item using the same xData.GetTypedByCriteriaSpecific style query, with criteria on surfaceId, surfaceFieldID and surfaceItemId taken from _surfaceItem.surfaceId, fieldId and _surfaceItem.recId. If a record exists, its surfaceFieldValueChar replaces the default. If none exists, the default stays. If several match, the loop keeps the last one, which is probably fine but worth confirming.

Once real user data goes into the script, the value is concatenated straight into a single-quoted JavaScript literal. A quote or backslash in it would break the call. So I wrap it in HttpUtility.JavaScriptStringEncode. A test should check two things: an item with a saved body map shows those parts on load, and a stored value containing an apostrophe still produces a working script.